This recorder controller no longer builds against the shared device and protocol layer. It still uses old names in four places: the fail-over state check, the response types, the upload content type, and the post type. It also passes the setup file name to the setup-download helper as a single string. Please bring the controller in line with the current API, the way the sibling recorder controllers are being updated. The download, the upload, the log collection and the HTTP/HTTPS file-name choice should keep behaving as they do today.

Today the controller picks the setup file name by comparing DeviceCtrl.DeviceCtrlFailOverState with DeviceCtrlFailOver.NO. If they match, it uses the plain HTTP name pattern ending in ".nsb". It then downloads the setup file through DownloadSetupFile_Https, passing strSetup as one string. The upload posts one HttpContent of type ProtocolHttp.ContentType.FILENAME to /cgi-bin/fileupload.cgi, with ResponseTypes.HTML_TYPE and PostType.WRITE. CreateLogInformation registers a fixed list of CGI log requests. Each uses ResponseTypes.PLANE_TYPE or HTML_TYPE, and each has an output file name and error class.

The cause is drift in the shared layer. Those enum members and that helper signature no longer match what the protocol and device base classes offer, so this file fails to compile. The other recorder controllers being touched show the current vocabulary:
- ContentType.FILE for the upload field
- PostType.MULTIPART_FORMDATA for fileupload.cgi
- ResponseTypes.String and ResponseTypes.ByteArray as the response kinds
- a collection of names for DownloadSetupFile_Https, which they pass as new[] { name }

For the fail-over check I plan to compare against DeviceCtrl.FailOverState.NotActive cast to int. That suggests the state property is an int while the states live in a nested enum. I should confirm this reading of the property type before relying on it.

I prefer to change only the call sites and keep each request's meaning. The alternative would be an adapter or overload in the base class that accepts the old single-string form. That would hide the drift and make this controller differ from its siblings, which already wrap the name in a one-element array. The same goes for the upload: moving to FILE plus MULTIPART_FORMDATA matches what a file upload to fileupload.cgi is. The field name and saved file name stay as before, from m_NewSetupContentName and m_NewSetupFileName. After the post, success or failure is still read from result.StatusCode through IsSuccess. For the upload response I plan to use String, since the old value was HTML_TYPE and the reply is text.

The log list needs the most care. Every entry collapses to ResponseTypes.String, including the filesdl.cgi downloads saved as ".bin" files. One sibling controller uses ByteArray for the same cv.cgi and filesdl.cgi entries, so I probably need to check how LogInfoHttp writes a String response to disk. If it re-encodes the body, the binary archives could differ from what the device sent. The URLs, output names, error classes and order stay as they are. That includes the {0:s} UID placeholders and the six-character random TEMP value on the version.html request.

The fail-over edge matters too. The file-name branch must still pick the HTTP pattern exactly when fail-over is not active, so NotActive has to mean the same thing the old NO value meant. The download failure path is unchanged. A non-success retVal is still checked with DeviceCtrl.IsSuccess before any conversion runs.

Beyond this file, the other recorder controllers need the same renames. I also need to check that DownloadSetupFile_Https handles a one-element array the same way it handled a single name. Tests should cover four things:
- the HTTP versus HTTPS file-name choice for the not-active state and for an active one
- that the download helper receives exactly one name
- that the upload is sent as multipart form data with the expected field and file name
- that CreateLogInformation produces the same URLs, file names, error classes and count as before